The form's menu bar does nothing useful. Its items for opening a CSV map file, saving the current map, and exiting are inert, so users must hunt for the buttons to do the same jobs. The menu items should behave exactly like the matching buttons, and Exit should close the form. Separately, after picking a map file or a destination file, the chosen folder is not remembered the way the source and options folders already are. Users then have to navigate back to the same place every time they reopen a dialog.

Right now cmdChooseMap_Click sets up SaveFileDialogMap with the current txtMapFileName text and a title, then shows it. cmdMake_Click writes the map file through a StreamWriter. Each handler is wired only to its button. The menu items for opening a CSV map, saving the map, and exiting have no handlers, so clicking them does nothing. Meanwhile OpenFileDialogOptions_FileOk already stores its folder in My.Settings.OptionsFolder, and the source dialog probably does the same. SaveFileDialogMap_FileOk and SaveFileDialogDest_FileOk copy the file name into their text boxes but remember no folder.

For the menu items I don't want copies of the button logic. VB lets one method handle several events, so I extend the Handles clause of cmdChooseMap_Click with OpenACSVMapFileToolStripMenuItem.Click and that of cmdMake_Click with SaveThisCSVMapFileToolStripMenuItem.Click. The signatures already take System.Object and EventArgs, so they fit ToolStripMenuItem clicks. Neither body seems to depend on eventSender, though I should confirm that across the whole of cmdMake_Click. Exit needs its own small handler that calls Me.Close(). That way the normal closing path runs rather than the app being torn down.

For the folders, I set My.Settings.MapFolder and My.Settings.DestFolder from IO.Path.GetDirectoryName of the chosen file. This follows the OptionsFolder pattern. The map dialog's FileOk only acts when the file already exists, so I put the assignment inside that branch, next to the text box update. A path that doesn't exist yet then leaves the setting alone. The destination handler has no such check, so the folder is always stored. Both setting names must exist in the settings designer, which still needs a look. Where these folders are read back as InitialDirectory also needs checking, since remembering them is only useful if a dialog starts there.

Tests should pin the behaviour to the buttons. Clicking the save menu item should show the same "Map file created" message and write the same lines as cmdMake. Clicking Exit should leave the form disposed. Accepting a path in SaveFileDialogDest should set txtDestFilename to that path and DestFolder to its directory. A similar check for MapFolder with an existing file would be worth adding.